The home "continue watching / following / updates" shelf does not build its cards the same way everywhere. Some paths create entries straight from a raw item, and the shared card-building helper checks a kind that does not match the one the shelf actually uses. Resume cards should show the continue-watching title and the time remaining. Update cards should show the season/episode line with the count of new episodes. A few oddly named internal helpers should also get clearer names.

Today, `HomeWatchFromItem` picks `item.ContinueWatchingTitle` and `item.ResumeRemaining` only when `kind == HomeWatchKind.Continue`. The shelf code, in both the multi-Emby path and the single-session path, tags resume entries as `HomeWatchKind.Resume`. It also builds every entry with `new HomeWatchEntry(item, kind, label, count)` and never goes through the helper. So the helper's resume branch is probably never reached, or it names a kind the enum no longer has. I will switch the helper's two comparisons to `HomeWatchKind.Resume` and route all shelf entries through it: resume items, following and update cards, the preview updates, and the recently-added fallback with its default episode count. That way title, subtitle, artwork fallback chain and progress (`ResumeBarWidth / 220d`) are decided in one place. Keeping per-call-site construction would mean duplicating that branching six times. The subtitle's episode suffix only appears when `episodes > 1`, and the fallback path passes the default, so those cards get no suffix.

While I'm here, I'm renaming some helpers whose names are unclear. `ReplayKey` becomes `KeyAsync`, `ReplayPipKey` becomes `HandlePlayerShortcutAsync`, and `TestAssert` becomes `Require`. Their callers elsewhere still need updating, and that needs a look. A test should pin down that a Resume entry carries the continue title and remaining text. It should also check that an Update entry with a positive `IndexNumber` and several episodes gets the season/episode line plus the update count, and that progress equals the bar width over 220.